When the boss picks a mate on the voice detail page, the selection has no visual feedback linking the mate's row to the selected-list button. The wanted behaviour is that the mate joins the selected list and its head visibly flies in an arc to that button, counting as selected once it lands. If its row is not on screen, it should simply be selected at once.

There is already a StartThrowAnimation routine that takes a start point, a PathFigure, the MateModel, the VoiceDetailView and a duration. What is missing is an entry point that turns "this mate was chosen" into that call. I plan to add the mate to SelectedList right away, so the list is correct even while the head is flying. Then I look up the mate's row through lbMates.ItemContainerGenerator.ContainerFromItem. With UI virtualisation, or before layout has run, that container can be null. In that case nothing can be animated, so I set IsSelected directly and return. Otherwise I set IsAnimating and leave IsSelected to be set when the animation ends.

For the path, both the row origin and btnSelectedPanel are translated into grdParent coordinates. I use a single QuadraticBezierSegment whose control point sits midway in X and 100 above the higher of the two points, which gives a simple arc, and I pass 0.6 seconds. I still need to check that StartThrowAnimation's completion sets IsSelected and clears IsAnimating. Tests should cover two cases. A mate with no realised row must end up in SelectedList with IsSelected true and no animation. A mate with a visible row must be added to the list, flagged as animating, and not yet selected.